The test code writes timestamps into PlayerPrefs using the fully qualified System.Globalization.CultureInfo.InvariantCulture inline. This makes long statements in AppMessageTests and PauseTests hard to read. The timestamp calls should be shorter and easier to scan, with the same behaviour and the same culture-invariant formatting.

In AppMessageTests, the boost test sets "BoostStartTime" to a time seven minutes in the past. It spells out System.Globalization.CultureInfo.InvariantCulture in full. PauseTests does the same in its Away helper, which parses and rewrites "WorkStartTime" and "SleepStartTime", and again when it sets "SleepStartTime". The invariant culture matters because the stored strings are probably parsed back with the same culture elsewhere, so the culture argument has to stay. Only the namespace prefix is noise. The Away line in particular carries the full name twice in one statement.

The plainest fix is to add a using directive for System.Globalization at the top of each file and refer to CultureInfo.InvariantCulture directly. A helper for formatting timestamps would be a larger change than this readability need calls for. I leave the System.DateTime references as they are, because they are not the issue here. The test assertions, offsets and PlayerPrefs keys stay the same, so the existing tests should pass unchanged. That is the check that matters.